The CallCenter plugin test opens the assembly's compiled `.g.resources` stream by hand and reads each BAML entry into a UTF-8 string itself, through its own private `ReadAll` helper. Other plugin tests probably need the same checks, and copying this plumbing into each of them is error-prone and hides what the tests actually assert. I want the CallCenter test to get a plugin assembly's resource entries, already readable as text, through a shared test helper. It must keep checking the same localized keys and the same image entry for both the fa-ir and en-us cultures.

Right now the test builds a `ResourceReader` over `assembly.GetManifestResourceStream(assembly.GetName().Name + ".g.resources")`. It casts the entries to `DictionaryEntry` and keys them by name, keeping each value as a raw `Stream`. For each culture it then converts `resources/language/<culture>/string.baml` to a string with the private `ReadAll`, which copies the stream into a `MemoryStream` and decodes it as UTF-8. That string is searched for the caption and image keys, the listed error caption keys, and the `component/resources/images/callcenter.png` path. After the loop it checks that the image entry exists in the dictionary.

I'll move the reading into a shared static helper, `PluginResources.Read(assembly)`, which returns a name-keyed collection. The test indexes it and passes the result straight to `Assert.Contains(key, baml)`, so the BAML values must come back as strings. Other tests can then reuse the helper, and this file can drop `ReadAll` and the `using` block around the reader. With the dispose scope gone, the image-entry `ContainsKey` assertion moves out to the end of the method body, still after the culture loop as before. The helper still needs writing, probably in a shared test file. It should dispose the reader and the streams it opens, and keep the UTF-8 decoding so the substring checks behave as they do today. Whether it decodes every entry or only BAML entries is the helper's choice. All this test needs is the string BAML and the presence of the PNG key. The imports here for `System.Resources`, `System.Collections`, `System.IO` and `System.Text` may become unused and can be trimmed if nothing else uses them.

The assertions stay exactly the same, so the test still pins down that both cultures have every listed key and the image path. The one new thing to confirm is that the helper fails loudly if the resource stream is missing, rather than returning an empty collection.